The test suite writes out the same input sequences in several places: getting from the start scene into MainScene, and running a round to its end summary. When the start or ending flow changes, every copy has to be found and edited. I want each sequence defined once, shared by all tests.

Right now EnterMainScene in the GameTest base calls Program.Start and then writes out the whole start sequence inline: four "up" presses, a 1.5 wait, clicking GameStart/startbtn, then a 3 wait. EndingTests types that same sequence again after dropping back to GameStart. It also has a private static PlayToSummary, which calls MainStatsCulculate.ChangeTimeLeft 16 and then clicks through the four endGamePnl/nextend pages. RuleTests repeats that body inline because the helper is private to another class.

I'll move both sequences into protected static helpers on the base class. EnterMainScene keeps calling Program.Start and then calls PassStartScene. I'm keeping PassStartScene separate from Program.Start because the ending test returns to GameStart without restarting the program. Then I replace the copies in EndingTests and RuleTests with the shared helpers. This is a pure refactor. The existing assertions (day 0, joy 0, "第0周" shown, the endArray length) are enough to check that the sequences still behave exactly as before, so I don't need new tests.